When a signed-in user is dropped back to the login page after their session is ended and sits idle, and a different user then signs in, the dashboard can show the first user's appointment statistics. The second user must see only their own figures. Otherwise one user's data is shown to another.

The test describes the scenario. A first user signs in. The server clears its tokens. ClientService.LastActive is pushed about six minutes into the past so the client treats the session as idle, and the app lands on LoginPage. Then "physio" signs in. The dashboard chart's single series should then bind to physio's figures for day 0, grouped by LastResultText. The cause is probably that the dashboard view model, or a cached stats result in the client or service layer, survives the sign-out and is reused for the next account. CurrentAccountId or the cached series then reflects the previous user. I still need to check where that state lives before deciding the fix.

Patching the chart binding alone would be a narrow fix. The better place is to reset per-account state at sign-out or on account change, so every view that depends on the account starts fresh. The test compares the chart's StatItem category/value pairs against the server store filtered by the new account id. It waits with WaitUntil, because the stats load asynchronously. That pins down both isolation between accounts and the eventual refresh.